OmniCollision misbehaves in three setups. A CharacterController assigned directly can leave its form transform unset. The parameterless TryRelativeTargets applies the object's world position as an offset instead of no offset. A non-kinematic Rigidbody without a capsule takes the rigidbody path and breaks. All three should be handled cleanly.

In setup, _ccForm is filled only inside the branch that fetches the CharacterController via GetComponentInChildren. If _cacheController is already set, for example assigned in the inspector, _ccForm probably stays null, and later code that reads it would fail. I'll leave that branch alone and add a fallback after it: when _cacheController exists and _ccForm is still null, use the controller's own transform. The parameterless TryRelativeTargets forwards transform.position into the overload. Since the targets are relative, that input reads as an offset, so passing the world position shifts everything. Vector3.zero is the neutral default. I should still check the overload's body and its other callers to confirm it really treats the value as an offset.

The else-if branch runs whenever the preceding condition fails and _cacheRigidbody is set, and it probably relies on _cacheCapsule further down. Requiring both prevents a null dereference when a rigidbody has no capsule. That case then falls through to whatever comes after the branch, which I should review. Tests should cover: a preassigned controller giving a non-null _ccForm, the no-argument call matching an explicit zero call, and a rigidbody with no capsule not throwing.